In two-player (phone) mode, each time a round is set up, another handler is attached to the phone message channel. After a few rounds, one scan or button pick is handled several times. Switching back to single-player can also leave the game still accepting phone ops. Each phone event should act exactly once, and single-player should ignore phone input.

The setup method calls PushButtons and then subscribes a lambda to _ews._simple_handler. In that lambda, a null op means the QR code was scanned, and any other op names a picked button. The comment there says the listener is added each time the method runs, and nothing ever removes it. So on the second and later rounds, several closures fire for every message. The scan logic and the answer logic then run repeatedly, each on stale state. The simplest fix is to call RemoveAllListeners right before AddListener, so exactly one handler is live. I'm not guarding with a "subscribed once" flag because the closure may depend on per-round state. Clearing all listeners assumes nothing else in this scene subscribes to _simple_handler, and that still needs a check.

Separately, the single-player switch sets _person_model but leaves _can_revive_op as it was. I'll reset it to Can_Recive_Op.No. The sibling games get the same listener edit, and two of them also get the _can_revive_op reset. A test should run the setup for several rounds, send one op, and assert it is handled once. It should also assert that after switching to single-player, ops are not accepted.